In the battle snapshot feature, the local variable holding the pending or freshly built snapshot is called just `s` in several places: the pending-match check, the pending-turn getter, the code that reapplies HP, and the code that captures a snapshot. With lambdas and other short names like `b` and `u` around it, the code is hard to scan. Please give that variable a descriptive name throughout so the file reads clearly. Behaviour must not change at all; this is a readability cleanup only.

Right now each member that works with a `Snapshot` stores it in a one-letter local, `s`. The pending-match getter compares `s.enemyGroup` with `CurrentGroupName()`. The turn getter returns `s.turn` or 0. `TryApplyPending` loads the snapshot, calls `Discard()`, and then searches `s.units` inside a `Find` lambda whose own parameter is `x`. The capture method builds a new `Snapshot`, adds a `UnitHp` for each battler, and assigns the result to `_current`. With `s`, `b`, `u` and `x` all in one small scope, it takes a moment to see which one is the snapshot.

I'm renaming `s` to `snapshot` in all four places. `snapshot` doesn't clash with the `Snapshot` type, because C# is case-sensitive and the type is only used in declarations and in `new Snapshot`. I'm leaving `b`, `u` and `x` alone. Their scopes are tiny and obvious, and renaming them would make the change bigger without helping much. I also considered using `var`, but that would hide the type in places where seeing `Snapshot` is useful, so I'm keeping the explicit declarations.

The renames are all local, so nothing else in the project needs to change. The order of operations stays exactly the same: `LoadPending()` is still called before `Discard()`, and the null, `bm` and group-name checks are unchanged. No new test is needed. Any existing tests for apply, capture and the pending getters should pass as they are, and compiling is enough to confirm that nothing still refers to the old name.